Closing the window while a conversion is running stops it without warning and loses the work in progress. Closing during a conversion should first ask for confirmation; answering No should keep the window open and let the conversion continue, still cancellable with Escape.

The test for cancelling currently starts a conversion by clicking the AccentButton and waits until the card's Item.Progress is above zero. It then sends Escape and waits for the button text to go back to something starting with "Convert to". Nothing checks what happens if the user closes the form mid-run. The wanted behaviour is a confirmation prompt on close, and the form's closing path probably still needs that check added, along with a message box offering Yes and No.

I'll extend this test instead of adding a separate one, since it already has a conversion in flight, and rename it to cover both parts. Before calling form.Close I register a dialog handler that clicks "No". Then I assert that the form is still visible and the button still reads "Cancel conversion", which shows the conversion was not torn down. After that the existing Escape step runs, proving the conversion can still be cancelled after the refused close.